When a shapefile export writes decimal attribute values, the text from the KELD dialog always uses "." as the separator. On a machine whose culture uses a comma, those values fail to parse and end up as empty fields. Decimal values should come through the same whatever the regional settings.

In the shpDouble branch, the export calls double.TryParse with no culture argument, so it parses in the current culture. The comment in the shpLong case says this openly: text that does not parse is stored as null, and separators follow the machine settings. The KELD dialog writes decimals with ".". Under a comma-decimal culture, "12.5" either fails, and the value quietly becomes null, or it is read with "." as a group separator, giving a wrong number. I am parsing the doubles with CultureInfo.InvariantCulture and NumberStyles.Float, which accepts a leading sign, a decimal point and an exponent but not thousands separators.

I am leaving integers and dates on the current culture. The int.TryParse call does not change, and I am rewording the comment so it describes this split. The fallback to null for text that does not parse stays as it is. A test should run the export under a comma-decimal culture such as lt-LT and check that "1234.5" comes out as 1234.5. It should also check that text that does not parse still comes out as null.